Building a project template from a Relativity workspace refers to field types by names that don't match the Relativity field type enum. File fields must be left out of the template. Multiple-choice fields must come through with their choices, as single-choice fields already do.

When a template is read from a workspace, `Usable` drops fields whose values can't survive the round trip: file, user, single-object and multiple-object fields. The loop then reads choices for single- and multi-choice fields. Both checks name Relativity types as `FileIcon` and `MultiChoice`. Those don't match what `RelativityFieldType` calls them, which is `File` and `MultipleChoice`, so this code is out of step with the enum. The project-side `FieldType` uses `MultiChoice` while the Relativity enum says `MultipleChoice`, and that is probably how the two got mixed up.

I'll use the enum's own names. I won't add alias members to the enum, because two names for one type only invites the same slip again. Other code that switches on these types, and the value conversion being renamed alongside, still needs a look for the same mismatch.

A test should read a workspace that has a file field and a multiple-choice field. It should check that the file field is absent from the template and that the multiple-choice field carries its choices.